The compiler warns about locals in the car controller that are assigned and never read. In the coin pickup handler, the `Coin` component is stored in a variable only to set `Hit`. When firing bullets and rockets, every `Instantiate` result is stored in a `GameObject` that is never used again. The spawned objects manage themselves, so the stored references serve no purpose. They clutter the code and add to the warning list, which makes real problems harder to spot. The goal is to clear these warnings here without changing gameplay, scoring, ammo use or spawn positions.

In `CarControl`, the trigger handler does the same things for small and big coins. It plays `getCoinSound`, pulses the score animator, and adds 10 or 25 to `GameScore`. It then fetches the `Coin` component into a local (`coinScript` or `coinScriptBig`) and sets `Hit = true`. As the comment says, coins are flagged rather than destroyed. In the firing code, the bullet branch stores its `Instantiate` result in `bullet`. The rocket branches store theirs in `rocket`, and the four-rocket spread branch uses `rocket` through `rocket4`. None of these names is read afterward.

The cause is plain. These results were kept out of habit, probably with the intent to configure the spawned object later, but nothing ever touches them. Each bullet or rocket prefab presumably moves and cleans itself up. I should still look at the prefabs' scripts to confirm nothing expected the caller to hold or set anything on them. The coin locals are read only once, right away, so keeping them adds a name and no meaning.

My fix is to inline `other.GetComponent<Coin>().Hit = true` and call `Instantiate` as a bare statement. I could discard with `_ =`, but a bare call is the usual Unity style and says the same thing. I leave `particle` alone, because the lines after it use it to kick and remove the casing. That reference is real. Argument order, positions, `Quaternion.identity`, the `Mathf.Clamp(CurrentRocketNumber - 1, 0, 3)` index, and the `RoketsAmount` decrements of 1 and 4 all stay as they are.

On edge cases, the inlined `GetComponent<Coin>()` behaves exactly as before. If a tagged object lacks a `Coin`, it still throws a null reference. This cleanup does not add or remove that risk. The evaluation order of `Instantiate` calls is unchanged, so the four-rocket spread still spawns at right, right/5, left/5 and left, in that order.

The same kind of dead local appears elsewhere, so I'll sweep those in the same pass. In `RoadMaker`, `objPlane` is unused. In `CameraAround`, `toush` duplicates `touch`; the `Lerp` should read `touch.deltaPosition.x`. In `MainMenu`, `ShareOnFacebook` has a pointless `share` string. In `FormatSecondsScript`, `hundredths` is computed and passed to `string.Format`, but the format string has only two placeholders. Dropping it leaves the output unchanged. For testing, there's little logic to pin down. I'd check that the build has fewer unused-variable warnings, and in play mode check that coins still score 10/25 and vanish, bullets alternate shooters, and rocket counts drop by 1 or 4.